The clash run can fail when there is no unified octree to test, for example when nothing has been loaded. Points left over from an earlier run can also carry into a new one. Each run should start clean and finish without error when there is nothing to clash.

At the start of a run the code calls CleanUp() and then sets _PointsToCluster.Capacity to DefaultClusterSize. From these lines I can't tell whether CleanUp empties _PointsToCluster. That still needs a look. If it does not, stale points from the last run stay in the list. Setting Capacity lower than Count would also throw. I will clear the list right after CleanUp. Clear is cheap, and it makes this run's state clear no matter what CleanUp does.

In unification mode, ClashViaOctree is called on allUnifiedOctree with no check. I expect that value to be null when there are no blocks or no points to combine. The call would then probably fail on a null reference. I'll guard the call with a null check and not return early. That way the timing log after it still runs and the rest of the flow is unchanged. A test should run unified clash on empty input and expect no exception and no clusters. A second test should run twice in a row and check that the second result does not include points from the first.